The POS page code is hard to read because many names are meaningless: a nested template loader class called `ad`, a Bluetooth device list held in `d` and iterated as `s`, and the item search text held in `n`. Similar one- or two-letter locals appear across the related views. I want these renamed to names that say what they hold, so the page is easier to maintain and review. Nothing should change in how it behaves.

In the POS page constructor, the list's ItemTemplate is built from `new ad().LoadDataTemplate`. `ad` is a private nested partial class of POSPage whose only visible member is `LoadDataTemplate`, so the name says nothing. I'll rename it to `RowTemplateCellLoader`. Because the declaration sits in the other partial file, the rename has to happen there as well, or the constructor won't compile. In the same constructor, the result of `_blueToothService.GetDeviceList()` goes into `d` and each entry into `s` before it is added to `DeviceList`. These become `devices` and `device`. In the item-code search, `n` holds the trimmed, lower-cased text. It is compared to each item's ItemCode and checked against the English and other-language names, so `searchText` is the honest name for it.

These are plain local and type renames, so the null check on the device list and the select-on-match loop keep their exact conditions. I'll do the same kind of cleanup in the sibling views: `well` becomes `printByImage`, and `IsKet`, `dd` and `ol` get clearer names. I'll also drop the unused locals such as `_myCust`. I'll keep each of these edits a pure rename so no logic changes slip in. The real check is that the solution still builds. After that, a quick manual run should still list the paired Bluetooth devices and still select the right row when searching by code or name.